In the documents list page, the item-tap handler names the tapped entry `passwordView`, but that entry is a document or folder, not a password. The misleading name makes the handler harder to follow. It should be named for what it holds, with no change in behaviour.

The handler casts `e.Item` to `DocumentFolderView` and stores it in `passwordView`. When the entry is not `IsAccessible`, it clears the `ListView` selection and returns. Otherwise it pushes a `Documents` page for a folder, or a `DocumentDetail` built from `DocumentItem`. Nothing in that flow involves passwords. The name is probably a leftover from a similar passwords page, and it suggests a different type than the one being cast. I am renaming it to `documentView` so it matches `documentsPage` and `documentDetail` next to it. I am not reworking the handler, because the logic is fine.

The same kind of cleanup applies to the control whose `OnAppearing` names its `BindingContext` `me`. That variable gets a descriptive name too. The edit is a pure rename, so the only check is that every use is updated and it still compiles. The inaccessible-entry, folder, and document paths behave exactly as before, so no new test is needed.